The handler that reacts to graph-title changes in this MDI child form is named OnChangeMainTile. "Tile" is a typo for "Title", and it reads as if the method had something to do with window tiling. That makes the handler hard to find when someone searches for title-related code, and it misleads readers. Please give the method a correctly spelled name and keep every reference in the file consistent with it. Behaviour must not change: the form still subscribes to and unsubscribes from ChangeGraphTitleEvent, and it still reacts only when it is the active MDI child.

The form handles title changes through a private method called OnChangeMainTile. Its signature is (object o, MessageEventArgs.ChangeGraphTitleArgs e), and its body starts by checking whether this form equals this.MdiParent.ActiveMdiChild. In one place the method is wrapped in a ChangeGraphTitleHandler and added to ChangeGraphTitleEvent.Instance().OnChangeGraphTitle. In another place the same wrapping is removed from that event. That second place is the teardown block, which also unhooks DisplayToChild, DrawMarkersOnce, Viewmenu, ChangeDTFUnit, SavePlotClosing, PrintHeadInfor and others. The only problem is the name. It says "Tile" where the event, the handler delegate and the args type all say "Title".

I will rename the method to OnChangeMainTitle. That matches the ChangeGraphTitle naming used by everything around it. I considered OnChangeGraphTitle, which would mirror the event name exactly. I decided against it because the event member on the singleton is already called OnChangeGraphTitle. Reusing that name for a form method would make the subscription lines confusing to read. Keeping "Main" also changes the least: the method's intent stays as it was, and only the spelling is fixed.

The method is private, so its callers should be inside this class. In this file there are exactly two references beyond the declaration: the subscription and the unsubscription. Both must change together with the declaration.

The pairing is the real edge case. With C# events, unsubscribing with a new delegate instance only works if it targets the same method on the same object. Suppose the += line were updated and the -= line were not. That would not compile, because the old name would no longer exist. So the compiler catches a missed reference here, and it does not turn into a silent leak. Even so, I want both lines to name the identical method, so that disposal keeps removing exactly the handler that was added. This matters because the events are singletons, and a handler that stays attached would keep a closed form alive. I should also search the project for any other use of OnChangeMainTile, such as reflection, a designer file or a string reference, since a string would not be caught at compile time. I expect none, but it still needs a look.

No behaviour changes, so there is little new for a test to pin down. What matters is that title changes still reach only the active MDI child, and that after the form tears down its subscriptions, raising ChangeGraphTitleEvent no longer calls into it. A check that opens two child forms and raises the event should confirm that only the active one updates its title. Closing a form and raising the event again should confirm it is no longer called.